A mortar bomb that lands among several enemies, or touches one as its flight ends, explodes more than once, so splash damage and the explosion effect are applied several times. Each bomb should explode exactly once. Mortar lead aim also misjudges a freshly picked target.

Explode in the bomb class walks every EnemyBehaviour in the scene and applies splash with distance falloff. It can be reached from several contacts in the same physics step and also from the end of the flight. Destroy only takes effect later, so each call does all the work again. The simplest fix is a per-bomb flag, _exploded, checked and set at the top of Explode. That covers every caller, so I don't have to rework the collision callbacks or the flight-end path separately. In the tower, targetSpeed is lastTargetPos subtracted from the current position. lastTargetPos is only refreshed while the target is in range, so a newly found target is compared against the old target's position. I'll set lastTargetPos whenever FindEnemy returns something. The other tower gets the same fix. A test should place three stationary enemies in the bomb's path, step frames until an explosion appears, and assert that exactly one Explosion object exists.